The report form's "remember my last choices" behaviour does nothing. Picking a value in either combo, ticking items in the two checked lists, or leaving the end-date box does not save anything. Opening the drop-down or hiding a combo also does not cancel a pending auto-replay. Keyboard and mouse shortcuts on this form and the related Extra1 form are silent in the same way, as are its Load, timer and date-box handlers. These routines should run when the user works with the controls, so that selections and dates are remembered and replayed as designed.

The memory routines in this part of Form11New look complete. PmsMemoryCombo1VisibleChanged drops a pending replay when Combo1 is hidden, but only if the replay belongs to that combo. PmsMemoryCombo2VisibleChanged calls PmsMemoryResetReportAutoReplayIfAction("combo2-enter") when Combo2 is hidden. The DropDown handlers call PmsMemoryCancelReportAutoReplay and then restore the primary or secondary selection. The SelectionCommitted handlers, the checked-list ItemCheck handler and PmsMemoryUseDate2Leave all exit early when PmsMemoryApplyingSelection is set. Otherwise they record the user's choice, and PmsMemoryUseDate2Leave stores the dates through PmsMemoryRememberReportDates.

None of these subs carries a Handles clause, so nothing ties them to a control event. That explains the bug: the code exists but never runs. The same gap covers the older handlers in the other partial files of Form11New and in Extra1New: List1_KeyDown, Form11_Load, Timer1_Tick, the UseDate1 and UseDate2 handlers, Command3_Click, Extra1_KeyDown and others. Form11_Load not firing also means LoadMenujk and the title and date setup in that sub are skipped. So this is a form-wide wiring problem, not something specific to the memory feature.

One option is a block of AddHandler calls in the form's Load. I prefer to add a Handles clause to each sub. It matches how VB forms normally wire designer controls. It keeps the binding next to the handler, where the next reader will look. It also avoids a chicken-and-egg problem, because Form11_Load is itself one of the unwired subs. Handles needs the controls to be declared WithEvents in the designer file, which is probably true, but I need to check it for Combo1, Combo2, List1, List2, UseDate2, Timer1 and the command buttons. Handles List1.ItemCheck and List2.ItemCheck also only compile if both are declared as CheckedListBox. PmsMemoryCheckedListItemCheck and PmsMemoryCheckedListVisibleChanged already TryCast the sender to that type, and the VisibleChanged handler exits if the cast fails, the list is hidden or it has no items.

The main risk is double invocation. If any code in the project already calls AddHandler for one of these events, adding Handles makes the handler run twice. Two SelectionCommitted saves are harmless, but a second ItemCheck toggle during a replay would not be. So I need to search for AddHandler on these controls before adding the clauses. UseDate2 raises Leave to PmsMemoryUseDate2Leave, and there may also be a UseDate2_Leave in the date-handling file. VB does not promise an order between handlers in different partial files. The memory save should therefore not rely on the date having been validated first, or I need to confirm it reads the final value.

Wiring all the related partial files together matters. If only the memory handlers run while Form11_Load still does not, the replay path could act on a form whose lists and combos were never filled. The Extra1New handlers need the same treatment so their keyboard paths come back as well.

For tests, I want to confirm four behaviours. Opening Combo1's drop-down cancels a pending auto-replay and restores the saved primary selection. Committing a Combo2 choice stores it, and nothing is stored while PmsMemoryApplyingSelection is true. Checking an item in List1 or List2 during a replay does not overwrite the memory. Hiding Combo2 clears only a replay tagged "combo2-enter". I also want a check that each handler fires exactly once per event, which would catch duplicate wiring.